When Gary the Snake is destroyed and sits in the trash, his "allows" effect still seems to fire when a hero power like Jumper's runs. A trashed Gary should do nothing until a Religalia card, such as Tank Top, returns him to play.

When Gary is destroyed, his text probably keeps responding after he reaches the trash. Using Jumper's power then should log "Gary the Snake allows" only while he is in play. The fix belongs in Gary's card logic, which needs a look. His trigger should check that he is in play. The rule that brings him back from the trash when a Religalia card enters play must stay in place. I'd rather add an in-play check than remove the trigger, because the return-from-trash behaviour probably depends on some trigger still watching while he is out of play.

The test sets up Gary and Jumper, destroys Gary with a null source, and answers any prompt. It then advances a phase and uses Jumper's power. It asserts that the log has no "Gary the Snake allows" line. Finally it puts Tank Top out and asserts that Gary is in play again. This pins down both halves of the behaviour.